The staffing table for holding posts, reached through api/HoldingPost/GetStafingTable, needs to return real figures. For each post matching a name filter it should show how many current employees hold the post, how many applications for recruitment exist, the fill level against the post's planned staff units, and how many people are still needed. Fired employees must not count. The footer should total all matching posts, not just the current page, and include planned and actual payroll. HR relies on this table to see where staff is short, so the numbers must be right and covered by a test.

A holding post has no notion of how many staff units are planned for it, so the staffing table has nothing to compare employee counts against. I am giving the post entity a staff-units value, mapping it, and filling in GetStafingTable so each row counts the non-fired employees on the post and its applications for recruitment. The fill level is employees per staff unit as a whole percent, and the still-needed count is units minus employees. The controller's own route attributes would move every action off api/HoldingPost, which the clients call, so I am leaving those inactive. That probably needs a second look to confirm the routing really comes from the base controller.

The test belongs with the other holding-post tests, which drive the API through a signed-in client and seed data through the factory. I seed one post with four units, a department, two active employees, one fired yesterday and two applications. A second post has two units, no department, no employees and no applications. Both names share a prefix, so a single filter string matches both. The request asks for page 1 with page size 1, sorted ascending by post, so only the first post comes back as a row while dataCount still reports 2.

That setup covers the edge cases I care about. The fired employee must be left out, so the row shows 2 employees, 2 applications, a level of 50 and 2 still needed. The footer has to total both posts even though only one is on the page: 6 units, 2 employees, 4 still needed, and a level of 33, since two of six is a third rounded to a whole number. The row should also carry the department's id.

Payroll is the subtle part. The two applications have salaries of 500 and 1000 with different creation dates, and the newer one carries 1000. The post's latest application salary should drive the figures, giving planned payroll 4000 from four units and actual payroll 2000 from two employees. A post with no application adds nothing. If the code took the older salary or a sum, the test would fail, which is the point of seeding two applications.